The monster and the condor chase where the player stands, not where the player is heading, so a running player easily gets away. The combat tests do not catch this. The monster test teleports the player once and only checks that the destination's x is past 12. The condor test only checks that the condor has dropped below a height. Both enemies should aim at a point ahead of a moving player, based on how far away they are and how fast they travel. The tests should fail when they do not.

Right now the monster test places the player at (11, 1, 11), waits 0.1, jumps it to (12, 1, 11), fires the Player/Monster trigger and asserts `agent.destination.x > 12`. A single teleport gives no steady velocity, and almost any lead passes a one-sided bound. The condor test sets the player at (-12, 1, 12), fires the trigger, waits 0.1 and asserts `condor.position.y < 5`. That tells me the condor descends, not where it aims.

I want the player to move steadily over several frames so the enemy sees a real velocity. For the monster, I start at (11, 1, 12) and step +0.02 in x on each of three frames. The first two frames use "wait 0.02" and the last fires the trigger, so the player moves at 1 unit per second along x. The lead time is the distance to the agent divided by `agent.speed`. At that speed, the expected destination x is the player's x plus the lead time, and I check it to one decimal. That pins down the formula itself, not just its direction. I keep the chase-state and destination checks that come before and after. For the condor, the player starts at (-12, 3, 8) and moves +0.4 in z per 0.02-second frame over six frames, firing the trigger on the last one. The condor should then face mostly along +z, so I assert `forward.z > 0.6`. An exact point is harder to predict for a flyer, so I check direction only.

The AI scripts probably need to track the player's velocity across frames to compute this, and that still needs a look. The `Play` helper now fails a test whenever "Error: " is printed, so any exception from the new tracking shows up as a failure here.